The method that renders the current screen as text decides twice, through two inline conditionals, whether Home or History is active. That makes it awkward to read and to extend with more screens. The output must stay exactly the same.

Right now the method sends "Update" to Home and History. It then picks a Text array with one Home.activeSelf conditional and picks the "[Home]" or "[History]" header with a second one. It returns said, plus the header, plus the non-empty texts joined with newlines. The two checks have to agree, and adding another view means touching both ternaries. I'll branch once on Home.activeSelf and return directly in each branch. The join-and-filter step moves into a small static helper that takes params Text[], so each branch just lists its fields in order.

The behaviour has to match exactly. That means the same header strings, the same field order (saying, header, hour, minute, second for Home, and earlier for History), and empty strings still skipped. Other code may want the helper too, but that still needs a look. A test should capture the full returned string in both states and include at least one empty field, to confirm it is still left out.